When the item catalog loads, an item that has several price rows shows an unpredictable rate, and the value can differ between loads. Each listed item should always show the rate of its first price row, or 0 when it has none. Staff need to see a stable, meaningful price when picking items.

The catalog query joins Items to Item_rates with a LEFT JOIN and then groups by i.Id and i.name so that each item appears only once. But it selects COALESCE(r.rate, 0) without aggregating it. For an item with more than one rate row, the database is free to return any of those rows' rate, so the price shown is effectively arbitrary. Under a stricter GROUP BY mode the query would probably be rejected outright. Stay products are still excluded, ungrouped items are still included, and the list is still ordered by name with LIMIT 200. All of that is fine. Only the rate column is wrong.

Rather than picking an aggregate such as MIN or MAX, which would give a price that may not belong to any defined "first" tier, I am switching to a correlated subquery. It takes the rate from Item_rates ordered by price_Id with LIMIT 1 and wraps it in COALESCE(…, 0). That makes the choice deterministic and tied to price order. It also removes the join, so the GROUP BY is no longer needed to remove duplicates. Items with no rate rows, or whose first rate is NULL, still show 0. A test should cover three cases. An item with two rates under different price_Id values should return the rate of the lower price_Id. An item with no rates should return 0. Each item should appear exactly once, still ordered by name and still capped at 200.